When the battle panel preloads skill effects, the active skill's pre-effects, self effect and target effects are registered one by one directly with the battle resource manager. They should go into the same path collection the surrounding preload code uses, so the effect paths are gathered together with the rest and each is added only once.

In this block, for each of activeCfg's preEffect1, preEffect2, selfEffect, targetEffect1 and targetEffect2, the code checks that the string is non-empty and then calls Singleton<BattleResourceMgr>.Instance.AddResource immediately. A collection named setPath is in scope, and the name suggests a set of paths that is probably handed to the resource manager in one go afterwards. Registering these effects directly skips that step, so the same effect shared by several skills may be added more than once, or may bypass whatever is done with setPath. I still need to check where setPath is declared and consumed to confirm it is a set and when it is loaded.

The smallest change is to keep each Length > 0 guard and call setPath.Add(resource) in place of AddResource. That keeps empty strings out and leaves the structure alone, so no helper or reordering is needed. If setPath is a HashSet, duplicates are dropped for free. A test should check that a skill's non-empty effects appear once in the collected paths and that empty fields are left out.